The menu tests no longer match the game. The player's figure now sits one level deeper, under a new parent between Player and role, so the role-selection test looks at a path that no longer exists. Two behaviours also go unchecked. Turning music off in the settings menu should actually stop the background clip, not just flip the button sprite. The general (role) menu should show each role's saved level-down bonuses, and switch them when another role is picked. The tests should cover both, so regressions in audio or the role menu get caught.

The settings test works through the main menu's set callback, toggles music and sound, then reads the sprites of button_music and button_sound from a later show of UIRoot/setMenu. It also checks that the fork callback closes the menu and that "music" is saved as "False". The only proof that music is off is the button sprite and the saved flag. Nothing looks at the object that plays the background track. So a bug where the preference flips but the clip keeps playing would pass.

To close that gap I show AudioBackground twice: once right after "wait 2", before any toggles, and again after the sound toggle. The first dump should contain "clip=bgMusic0", which proves the baseline. The second, picked out by the "click UIRoot SetMenu_soundCallback" marker, should contain no "clip=" at all. I use Contains and DoesNotContain rather than Equal because the AudioBackground line probably carries other attributes that I don't want to pin. With AudioBackground now dumped in several places, I also give the two sprite assertions the explicit "show UIRoot/setMenu" marker. That way each lookup is tied to the intended snapshot and doesn't depend on which dump GameRun.Shown finds by default.

The role-selection test breaks on structure. The player's figure now lives at Player/role_up/role/figure, not Player/role/figure. I update the show command and the two figure assertions to the new path. The same rename shows up in the run tests that read the figure radius, so this is a project-wide hierarchy change and not specific to the menu. I keep the assertion logic the same: sunshangxiang's figure is present and caocao's is absent after returning from the join menu.

The role menu also now shows per-role level-down counts, apparently keyed in saved data as levelDown plus role name plus skill name (Big, Small, Suction, Jump, Fly). I seed all ten keys for caocao and sun. Caocao has only Fly at "1" and sun has only Small at "1", so each role has exactly one visible nonzero bonus and they differ. I also keep saving "sunshangxiang" as "True" so that role can be picked. One thing still needs checking: the sunshangxiang role probably reads the "sun" prefix, since the menu would look these keys up by some short name. The test assumes that mapping.

What the test should pin down. At the first show of generalMenu01, with caocao as the default, flyAddParent/flyAdd reads "number=1". After picking Role3 then Role2, the "wait 0.1" snapshot should show smallAddParent/smallAdd at "number=1", and flyAdd should be gone entirely (Null, not zero). That proves the display follows the selected role instead of adding up values or leaving the old one behind. The existing bigTime, price, generalName and tick assertions stay as they are and show the rest of the panel still updates.

The zeros in the seed data matter as an edge case. A zero bonus should hide its widget rather than show "number=0", and the Null check on flyAdd for sun covers exactly that. I seed the remaining skills explicitly instead of leaving them absent. That keeps the test independent of whatever default the game uses for a missing key.